Several identifiers carry spelling mistakes that make the code harder to read and search. The company-directory model exposes properties called CertificatedId and Indentification. The report-building code keeps a local named loInfomixInfo. Other helpers have misspellings too, such as CreteTempDir and encrytedBytes. These names should be spelled correctly wherever they are defined and used. The goal is cleaner, greppable naming, and behaviour must not change.

The report-sending code builds the header from adresarFirem. It reads adresarFirem.Indentification into HIdentification and adresarFirem.CertificatedId into the sender's CertificateId. It also collects an InformixInfo per report in a local called loInfomixInfo, which it then adds to InformixData. None of this is a functional bug; the names are simply misspelled. The model properties are public on the directory class in Dalberio.MF.Core, so renaming them to CertificateId and Identification breaks every consumer until all of them are updated. That includes this file and the VFPcontract code that fills adresarFirem.CertificatedId with string.Empty. I'm correcting the model itself rather than adding correctly spelled aliases. Aliases would leave two names for one value and keep the typo alive.

The local rename to loInformixInfo only touches this method, and I'm fixing the other small typos alongside: CreteTempDir becomes CreateTempDir, and encrytedBytes becomes encryptedBytes. One thing still needs a look. If anything serializes the directory object by property name, such as XML, JSON or reflection-based mapping, the old property names may appear in stored data or other projects. Those would need checking before I rely on the build alone. A test should confirm that the header's HIdentification and the sender's CertificateId still receive the directory's values after the rename.